The menu scripts and the player controller reach their own components with a needless `base.` prefix, as in `base.gameObject.GetComponent<...>()` and `base.GetComponent<...>()`. It is noise that no one on the team would write by hand, and it makes these classes read differently from the rest of the code. I want those calls written the plain, idiomatic way across the menu windows, the menu effect handler and the player controller. Behaviour must not change: every screen switch, fade, loading flag and click-to-move action should work exactly as it does now. Only readability should improve.

In `MenuEffectHandler`, `DeactivateAllMenus` turns `MenuActive` off on each of the six menu components, and the screen switch then turns on the one that matches the `ScreenChange` value. Every one of those lookups goes through `base.gameObject`. None of these classes declares its own `gameObject` member, so `base.` probably changes nothing. It resolves to the same inherited Component property that the bare name does. The same is true of `base.GetComponent` in `PlayerControllerScript`, which is a `MonoBehaviour`. Because the prefix has no effect, dropping it is a purely textual cleanup.

I could cache the sibling components in `Awake` instead of calling `GetComponent` on every switch. That would change lifecycle timing and the null behaviour for a missing component, and the comment above `DeactivateAllMenus` already notes that a missing one makes it throw. A cleanup is not the place for that, so I keep each call exactly as it is and only drop the qualifier. For the same reason I leave the `switch` and the `case` braces as they are.

The same pattern appears in `CharacterSelection`, `CharacterCreation`, `MainMenu`, `Options`, `ServerList`, `StartNewServer` and `PlayerControllerScript`, so I change all of them together and keep the style consistent. Other scripts probably use the idiom too, and I should search the project for `base.gameObject` and `base.GetComponent`. The one case to watch for is a subclass that hides `gameObject` or `GetComponent` with `new`. There, dropping `base.` would change which member is called. A quick check that no such member exists settles it. Beyond a clean compile there is little to test. A manual pass through each menu transition and the server start/join loading path, plus a click-to-move and attack in game, should show identical behaviour.